In the serial send/receive code, the catch blocks copy exception text into the first slot of the returned string array using a redundant string conversion. One success branch also ends with a stray double semicolon. Neither changes behaviour, but both add noise to a file people read closely when chasing port and timeout problems. This is a cleanup that should leave every returned value exactly as it is now.

Every catch in these routines does the same thing: it stores the exception's message in returnStr[0]. That covers the port-open failure, the read failure and the later failure near line 782. Then it either returns or, for a TimeoutException, goes on to the retry logic. Each one calls ToString() on e.Message or er.Message. Message is already a string, so the call only returns the same value and adds clutter. In the branch where the reply starts with chrStartChar, the assignment of reply to returnStr[1] ends with ";;". The extra semicolon is an empty statement. I plan to drop the ToString() calls and the extra semicolon, and leave everything else alone.

The retry decision already rests on the exception's type (er is TimeoutException), not on its text, so this edit doesn't touch it. The "OK" marker, the break and the early returns all stay the same. One possible edge case is a null Message. In principle, ToString() on null would throw inside the catch, while a plain assignment just stores null. Exception.Message is normally non-null, so I don't expect any visible difference. Existing tests should still pass unchanged. If there is a test around this, it should check that returnStr[0] holds the exception's message on open and read failures, and that timeouts still retry up to numRetries.